The add-in has no way to check for updates at startup. It should look for newer versions against an update source that can be configured in the settings, and keep its own log whose detail follows the existing detailed-log switch. That way users and support can see what the check did.

At startup the add-in logs the product name and version through gobjLogger, then adjusts the legacy command bar for host versions above 12. Nothing checks for updates. I want to construct the update client right after the startup log line and give it the product code txtProdCodeUpd, the current My.Application.Info.Version, the source read with GetSetting("SmartTools", "OlFormatNumbers", "UpdateSource", ""), and a separate UpdateLOG.txt under AppDataPath(). Reading the source from the settings means it can be changed without a rebuild. The empty default is a case the client should handle quietly, and I still need to check that it does.

I set the update logger's Level from gobjLogger.Level, so the detailed-log option also governs this log and no second switch is needed. One limit: this copies the level once at startup, so toggling cbDoProto later probably won't reach the update logger unless the options code updates it too. That needs a look. A test should start the host with the detailed log on and assert that gobjAutoUpdate.Logger.Level equals Debug.